The custom progress bar painting in the theme skins creates a pen and two solid brushes on every paint and never disposes them. That leaks GDI handles on a control that repaints often. Each paint should release every drawing object it creates, with the look unchanged.

The paint handler builds a Pen from pbr.ForeColor for the border and a SolidBrush from pbr.BackColor for the inner fill. It builds a second SolidBrush, fillBrush, from ForeColor for the value bar. None of these is disposed. The BackColor brush is never even held in a local; it is created inline inside the FillRectangle call. A progress bar repaints each time its value changes, so these GDI objects pile up until the finalizer gets to them. I'll give the inline brush its own local and make all three `using var` declarations. They are then disposed at the end of the handler, after the last FillRectangle. A using block would also work, but it adds nesting for no gain, because every object lives until the method ends anyway.

The drawing order and the width math on the value bar, including the minus 4 and the Value/Maximum ratio, stay exactly as they are. Other skins and controls get the same treatment for their inline brushes, pens, fonts and StringFormats. A test can only check behaviour: the rendered output matches and repeated paints do not increase the GDI handle count.